The image-decoding code in the view models has a lot of needless ceremony. For profile avatars, the menu-plan button image, and avatar updates, it declares a placeholder `ImageSource`, declares a temporary string and sets it to empty, copies the base64 field into it, and only then decodes and assigns. The same pattern appears nearby in other files. I want these spots reduced to the direct form, with no change in behaviour, so the code is easier to read and to keep consistent across the project.

Each of the three blocks does the same thing today. It declares an `ImageSource imageSource` and a `_strParameter` string initialised to "". It copies the base64 text into `_strParameter` (from `sj.deserializedData.profilimage`, from `sj.deserializedData.menuplanbuttonimage`, or from `image`). It runs `Convert.FromBase64String` on that string, builds `ImageSource.FromStream(() => new MemoryStream(Base64Stream))`, keeps it in `imageSource`, and finally assigns it to `AvatarSource` or `ConsumerImageSource`. Neither local adds anything. The empty-string initialiser is overwritten right away. `imageSource` is only a staging slot before the property assignment.

I am inlining both temporaries but keeping `Base64Stream` as a named local. That array must stay a captured variable. The lambda passed to `FromStream` has to open a fresh `MemoryStream` over the same decoded bytes each time the image loads, and the existing comment explains this. Inlining the decode inside the lambda would re-run the base64 conversion on every load and would move decode errors out of the surrounding `try`. So the decode stays outside the lambda, where a bad string still throws into the existing `catch (Exception)`. The `ProfilImageHash` assignment after the avatar assignment keeps its position, so a failed decode still skips it.

In the same pass I apply similar tidy-ups elsewhere: dropping a redundant `MensaOrderPage` cast around `CurrentPage` in `DictionaryHelper.GetColor` calls, dropping redundant `(float)` casts on display metrics, and folding single-use locals such as `url`, `jsonString` and the breakpoint test booleans. No dedicated test is needed beyond checking that avatars and the menu-plan button still render, and that a malformed base64 string is still caught without crashing.